The save and load routines create a new GameCaleSoapClient on every call and never close it. Each call therefore leaves a WCF channel open, and a failed call can leave a faulted channel behind. The client should be released after every call, whether the call succeeds or throws, and callers should still see the original exception.

In netsave, the code builds a GameCaleSoapClient, calls setdata, and then shows the restart message. The load routine builds another client, calls getdata, and deserializes the string it gets back. Neither one closes its client. Repeated saves and loads probably use up connections. When a call throws a CommunicationException, FaultException or TimeoutException, the channel may be faulted, and the exception still leaves the method with the channel open.

A using block looks like the obvious fix, but Dispose on a WCF client calls Close. On a faulted channel, Close throws a second exception and hides the real one. I'll wrap each call in try/catch instead. On success, Close runs right after the call. In the catch, Abort runs and then throw rethrows the original exception, so callers see the same exceptions as before. The MessageBox still shows only after setdata returns without throwing. Close itself can also throw, and the catch then aborts and rethrows that exception. The test.qqcar class has the same setdata/getdata pattern and needs the same treatment. A test should check that Abort runs and the original exception reaches the caller when the call fails.